On the terminal, this view model reads its terminal settings from the local copy, which holds no grader assignment. The production screens therefore cannot find their grader. The terminal and its grader should come from the server, the same way the production screens get them.

Right now the constructor resolves ITerminalService through ServiceLocator.GetRequiredService, which on the terminal gives the local-database implementation. The local terminal record carries no grader, so anything here that depends on the terminal's grader comes up empty. The grader, its runs and batches stay on the server. The production view models are moving to the server-backed terminal service, so this one should take that copy too. I'll resolve it with GetRequiredKeyedService using ServiceKeys.Api. I'll also add a comment saying the settings are the server's and the local copy has no grader.

I don't want to re-register the unkeyed ITerminalService as the API version. Other code probably still wants the local terminal, so a keyed registration keeps both available. That keyed registration has to exist in the App service setup, and other view models that get the service through their constructors need [FromKeyedServices(ServiceKeys.Api)].

One edge case still needs a look: when the terminal is offline, this API-backed lookup probably fails rather than falling back to the local copy. A test should pin down that the view model resolves the Api-keyed service and that the grader it reads matches the server's.